The array-to-string formatting loop assigns the StringBuilder result of every Append and AppendFormat call to locals (sb, sep) that are never read, and redeclares the same names in sibling blocks. It is noisy and draws unused-variable warnings. Clean it up without changing the produced string.

Right now the method builds its output in retval. It writes the first element with AppendFormat using _elementFormat. Every later element is preceded by _separator. When _suppressLastSeparator is false, a trailing separator is added, and per the comment that only happens for a non-empty array. Each of those calls stores its return value in a StringBuilder local named sb or sep, and nothing ever uses them. Append and AppendFormat mutate retval in place and return the same instance, so the assignments do nothing. They only add clutter and probably trigger unused-variable warnings.

I'll just drop the assignments and call the methods as statements on retval. I could rename the locals or discard them instead, but that keeps the noise. Chaining the calls is also possible, but plain calls keep the loop structure as it is. Behaviour should stay identical. A test should check an empty array gives an empty string, a single element, several elements with the separator between them, and the trailing separator with _suppressLastSeparator both on and off.